The print layer tags each block it builds with an entity-type marker: skirt, brim, fibre preparation, the support kinds, and the inset and infill kinds of the model. These markers still use the old engine-side entity enumeration. The slot setup and the block-collection logic now work with the shared model enumeration instead. So the markers the layer emits do not match the values that downstream code tests for, such as the Inset0 hide-on-exit check. The layer should tag every block with the shared model entity types, so the post-processing and the slots read the same vocabulary.

Right now the layer builder calls collectionBuilder.AddCurrentEntityType with members such as EntityType.FiberPreparation, Skirt, Brim, SupportThick, SupportThin and SupportInterface. For model entities it checks interfaces in a fixed order: IInset0Plastic, IMicroInfill, IOverhangMicroInfill, IOverhangSolidInfill, IInsetXPlastic, ISolidInfill, ICellularInfill, IInsetXFiber, IFiberInfill. Each match adds its own marker, so an entity that implements several of them gets several markers, and the last one wins. The only EntityType source in this file is SettingsDB.Enums, so these names come from the old enumeration.

The consumers have moved on. In the block collection, Inset0HideExitIsEnabled now compares against EntityType.INSET0 instead of External. The session set ORs shared flags such as INSET0 | MICRO_INFILL_P and SUPPORT_THICK | SUPPORT_THIN into each plastic slot's EntityType. The sibling layer class filters slots with HasFlag on the shared type. If this file keeps emitting the old members, the markers and those checks talk past each other, or the file simply fails to build. So the fix is to import Aura.Models.Enums and move every marker onto the shared names.

Most of the mapping is one-to-one. FIBER_PREPARATION, SKIRT, BRIM, SUPPORT_THICK, SUPPORT_THIN and SUPPORT_INTERFACE are plain renames. The model entities need more care, because the shared names encode the material. Inset0Plastic becomes INSET0, and it has to be the same value the hide-exit logic tests. MicroInfill becomes MICRO_INFILL_P. OverhangInfill becomes OVERHANG_MICRO_INFILL, since it is keyed by IOverhangMicroInfill. OverhangSolidInfill becomes OVERHANG_SOLID_INFILL. InsetXPlastic becomes INSET_XP, and SolidInfill and CellularInfill become INFILL_SOLID_P and INFILL_CELLULAR_P. InsetXFiber becomes INSET_XF, and FiberInfill becomes INFILL_FIBER. I map by the interface each branch checks rather than by the old member's name, so a loosely named old member like OverhangInfill cannot land on the wrong kind.

I could add a translation layer from the old enum to the new one at the collection builder. But that keeps two vocabularies alive, and the surrounding code is already comparing against the shared one, so I'll use the shared members directly. I keep the `using SettingsDB.Enums` line, because other types in this file may still come from there. I still need to confirm that SettingsDB.Enums no longer exposes its own EntityType. If it does, the unqualified name becomes ambiguous once both namespaces are imported.

Behaviour should not change otherwise. The order of checks stays as it is, so the last-match-wins rule holds. Extruder changes, fan-speed handling and the support and brim ordering stay as they are. One edge case is that the shared enum is used as flags on slots. I should check whether any of these markers is a composite value, because that would make the equality check in Inset0HideExitIsEnabled behave differently from HasFlag. The related changes elsewhere, such as the wipe-tower SetZ handling and the FiberFirst order, belong to the same move and don't touch this file's markers.

A test should build a layer with a skirt, a brim, thick, thin and interface support, fibre preparation under reinforcement, and model islands that cover each interface. It should then assert the exact sequence of CurrentEntityType values, using the shared names. It should also pin down that an entity implementing both IInsetXFiber and IFiberInfill ends with INFILL_FIBER. Finally, an Inset0 block followed by moves should make Inset0HideExitIsEnabled return the expected result, which proves the markers and the consumer agree.